When the player's gear is converted into CompositeScrap, the scrap count per listed item type is inverted. Carrying a few picks yields almost 100 scrap, and carrying none yields the full 100. The player should instead get one scrap for each item actually taken from their inventory, so that salvaging reflects what they really had.

For each type in invItemTypesToRemove, such as "sol.power_core", the loop calls GetInventory().RecursivelyRemoveMatching(invItemType, 100). It then adds 100 minus the returned count to numComposites. So a player holding 3 picks gets 97 scrap for them, and a player holding none gets 100. The comment describes this "shortfall" on purpose, but the outcome is backwards: scrap goes up when the player has less. The fix is to add the removed count itself. Each type then adds between 0 and the 100 cap, with an empty inventory adding 0.

I'm keeping the request cap at 100 and leaving the spawn loop alone. That loop gives one CompositeScrap per count to SpaceGame._playerEntity's inventory, not this entity's. Both comments that talk about the shortfall need rewording to match. A test should check these cases: no matching items gives no scrap from that type; 3 picks gives exactly 3; more than 100 of a type is capped at 100. Equipped suit pieces should still be counted on top.